The disconnect ("DC") option and the primary server are wired backwards. Turning the option on currently drops the primary server from the generated logoff script, and the wizard demands a primary server name only when the option is off. The primary server should go into the bat and reg output when the option is on, and be left out otherwise.

Right now the `ServerName1` getter on the params returns an empty string whenever `IsWriteDC` is true, and the stored name otherwise. So a bat built with disconnect enabled writes "net use * /delete /y" followed only by the `\\srv2` connection. The server page's `CloseFromNext` check mirrors this: it requires `primaryText` only when `dcCheck` is unchecked. Both conditions are inverted relative to what users expect. I'll flip the getter so the stored name is exposed only when `IsWriteDC` is set, matching the gating the comment describes for `AccountName`. Doing it in the getter rather than in each template keeps the bat and reg output consistent. The setter keeps storing the value either way, so toggling the option loses nothing. I'll flip the wizard check to `dcCheck.Checked && primaryText.Text.Length == 0` so the form stays in step.

One consequence is that the reg output now writes an empty `ServerName1` when disconnect is off. The MainForm reg-encoding test therefore needs to use the secondary server and look for `ServerName2`. The MainForm bat test has to check `dcCheck` and expect the delete line before the `\\srv1` connection. The ConvertTemplate tests need `IsWriteDC` set where srv1 is expected, and the reg dword becomes 1. The "drops primary" case becomes the no-disconnect case, producing only the `\\srv2` line.